Hyper-V names its event channels with a dash, as in "Microsoft-Windows-Hyper-V-VMMS-Admin", not with a slash. Because of this, the Services page never picks up Hyper-V Admin or Operational events, from a live scan or from an event file. Hyper-V hosts should get Hyper-V rows, and Analytic channels should still be left out.

The test helper Ev builds an event XML record, and its EventData always contains the same single param1 Data element. A Hyper-V test needs a VmName value in EventData so it can check that the row's Meaning reads "The virtual machine web01 started." The service code now accepts Admin and Operational channels named with either "/" or "-", so that rule needs a test that feeds real event payloads. I am adding an optional data parameter to Ev. Its default is the existing param1 fragment, and it is spliced into EventData in place of the fixed string. Every current caller then produces exactly the XML it did before, so no other test has to change.

The fragment is inserted raw and is not HTML-encoded like the message. Callers pass ready-made XML, and escaping it would break the Data elements. The new test uses this to write an Admin and an Analytic Hyper-V log. It should check that only the Admin event becomes a HyperV row, both in the live scan and in FromEvents.